The helper that finds or creates a child GameObject from a slash-separated path is defined in more than one place in the test scaffolding. The combat prefab builders have one copy, and the battle tests call another that is probably kept separately. If the copies drift apart, the prefabs and UI trees they build could differ in subtle ways. I want one shared implementation that the combat prefab setup and the lobby/battle-result setup in the battle tests both use. Every existing hierarchy, such as "Story/Result/CompleteTime/TimeText", must keep building exactly as it does now.

CombatPrefabs.Child splits the path on '/'. For each segment it looks the name up with transform.Find under the current parent. If the name is missing, it creates a new GameObject with that name and parents it there. It then descends into that child and finally returns the deepest object. BattleTests calls an unqualified Child with the same pattern to build the RoundRewardPanel, the BattleResultPanel and the deep label paths under "Story" and "Boss". It relies on the find-or-create behaviour, because several paths share prefixes such as "Story/Result" and "Boss/Buttons/RewardIcon". They must resolve to the same intermediate nodes rather than create siblings with the same name. I still need to check exactly what the unqualified call in BattleTests binds to today.

I'm moving the helper onto Program. Program already hosts shared setup such as BuildMainCamera, which CombatPrefabs calls. I could instead have BattleTests call CombatPrefabs.Child, but that would tie lobby and result-panel scaffolding to a class that exists to build combat prefabs. I'm keeping the body unchanged, including its behaviour on odd input. An empty segment from a leading, trailing or doubled slash goes straight into Find with an empty name, and I'm not changing how that is handled. Nested calls such as Child(Child(player, "score_desc"), "score") do the same as a single combined path, so I'm only requalifying them, not rewriting them.

Every call site in CombatPrefabs becomes Program.Child: Body, the SuperMan power effect, the boss gun, the lifebar, the speed line and the UI root slots. The same applies in BattleTests. Any other file that used CombatPrefabs.Child will break once the copy is gone, so I need to search for those callers. A test should check three things. Calling the helper twice with the same path returns the same object and adds no duplicates. Intermediate nodes are created with the right names and parents. Sibling paths that share a prefix end up under one common parent.